Three small controls go stale after a change. Inserting an item ahead of the selected one in the combo box leaves the index pointing at whatever item now sits there. Changing DecimalPlaces on the numeric up-down or the track bar after a value is shown leaves the old formatting on screen. The index should follow the selected item, and the displayed text should take the new precision at once. Otherwise users see or select the wrong thing.

In the combo box, the items-changed handler only handles one case: removing the selected object itself. Then SelectedIndex = SelectedIndex re-clamps and re-reads m_items. Any other insert or remove is ignored. So after "zed" goes in at position 0, m_selectedIndex still holds 2 while m_selectedItem is "carol", now at 3. I plan an else branch. When m_selectedIndex is set and either runs past m_items.Count or no longer points at m_selectedItem, it assigns SelectedIndex = m_items.IndexOf(m_selectedItem). The index changes but the item does not, so the test should expect only "index 3" and no value event. The later wheel by 240 then goes from 3 to 1, landing on "alice" and logging "index 1" and "value alice". The existing removal case, where "bob" takes alice's slot, must keep its behaviour.

For DecimalPlaces, the field text and the track bar's cached m_text are probably formatted only when the value is set. The setter likely needs to re-run that formatting. I'll have the test check that "10.0" becomes "10.00" in the middle field of the numeric control. For the track bar it reads m_text by reflection and expects "6.00", because that text is only painted and has no public getter. I still need to check that reformatting does not raise value-changed events, since the existing changed count of 3 is asserted before this point.